Auto-login from cached credentials reads and decrypts the saved password twice: once to check that it is not empty, and again when passing it to the HTTP login. The password should be decrypted only once, so the value checked is the value used and the flow is easier to follow.

Right now LoginCache calls Utility.Convert.Decrypt on PlayerPrefs.GetString(Cache.SAVE_PASSWORD) inside the emptiness check. Then it calls it again in the argument to OnLoginHttp. That is redundant work. It also means the guard and the call each rely on a separate decryption, so if Decrypt ever returned something different, the value that passed the check would not be the one that gets sent. I'll decrypt into a local password once and use it in both places. The username read and the "normal" login-type test stay as they are, as does the Google branch below.

One side effect: the decrypt now runs even when the username is empty. Before, the && short-circuit skipped it. Decrypt probably handles an empty stored string fine, but I should check that it can't throw on missing prefs. A test should pin down that a saved username and password with login type "normal" calls OnLoginHttp with exactly the decrypted password, and that an empty decrypted password skips the call.